When loading the pending sales order fails, either because it throws or because the order comes back empty, the step is cancelled but the sales order stays in edit mode. Later edits or saves of that order can stay blocked. A failed load should always leave the order out of edit mode.

Inside the try, the code first checks whether another save of this page is still running and returns early if so. It probably starts editing the sales order there too. It then calls GetPendingOpSalesOrder. If that call throws, the catch only calls CancelStep. If it returns nothing, or an object with no SalesOrder, the null check also only calls CancelStep. Neither path calls EndEditSalesOrderApiAsync, so the edit state started just before is never released. I still need to confirm where exactly the edit begins.

I'll track whether the edit has begun with a local flag set right before GetPendingOpSalesOrder. In the catch I end the edit only when that flag is true, so a failure during the earlier checks, or the early return, never ends an edit that was never started. I won't wrap everything in a finally, because on success the edit has to stay open for the rest of the save. On the null-result path the edit has certainly begun, so I end it there without checking the flag. EndEditSalesOrderApiAsync could itself throw inside the catch, which is worth a look.

Tests should cover three cases: GetPendingOpSalesOrder throwing, and returning null, each ending the edit exactly once and cancelling with the expected message; and a failure before the edit begins not calling EndEdit at all.